The "no weapon" member of the weapon type enum is spelled `Non`. It should be renamed to `None` so it reads correctly, and every place that compares against it has to follow. That includes the player's mission tally of kills made with props, which must keep excluding weaponless kills exactly as it does today.

In GameCarFightData's kill handling, when the victim dies at the player's hands, the mission counters are bumped. CrashCarNumViaProps is incremented whenever weaponType differs from Weapons.WeaponType.Non. The explanatory comment above repeats the misspelling. Once the enum member is renamed to None, this comparison no longer compiles. So I update it to compare against None, and I fix the comment to match. The logic stays unchanged: any weapon other than the no-weapon value still counts as a prop kill.

The rename itself lives in Weapons, and the other users need a look too. The Weapon component's Awake, for example, skips reading properties when the type is None. The rename has to be complete across the project, or the build breaks.

A test should pin down two things. A player kill made without a weapon leaves CrashCarNumViaProps unchanged, and a kill made with a weapon increments it by one.